Several forms and reports handle the logged-in user or a chosen user and expect data the user entity cannot give today. The user's point of sale and extra settings are in the usuario table but are never loaded. The entity also does not expose the user as its own person record, the full name under the name the screens bind to, the user number kept in the extra settings, or the user's permission groups, branches, commissions and deposits (such as a seller's van). Those screens fail to compile or show nothing. The user entity should offer all of this.

Today usuario inherits entidad and loads through CONSULTA, which joins entidad on u.entidad_id and selects e.* and u.*. It maps activo, superusuario and acceso, but not punto_venta_id or adicional. Callers want both columns, the user as its own entidad, a bindable full name, the nro_usuario held in adicional, the group memberships under the name UsuarioGrupo, and the child lists of usuario_sucursal, usuario_comision and deposito_entidad. I add the two columns as plain properties. Because the query already selects u.*, the mapper should fill them, provided the columns exist under those names. I need to check that.

For Entidad I return Me. The user already is an entidad row loaded by the same query, so a second lookup would waste a query and could drift from the loaded values. VB is case-insensitive, though, so a member named Entidad probably collides with the type name entidad inside the class. I therefore qualify both the Inherits clause and the property's type as modEntities.entidad. v_ApeyNom and UsuarioGrupo just pass through ApeyNom and usr_grupo_xusuario. The callers bind to those names, and aliasing keeps both spellings working without touching the existing members.

The child lists follow the Hijos pattern with a private backing field, like the other entities, so each list loads once per instance. The key matters here. usuario_sucursal and usuario_comision point at the user through usuario_id, so I filter on id. deposito_entidad belongs to the entity, so I filter on entidad_id. I also need to confirm those three classes exist and that the project references Newtonsoft.Json.

vNroUsuarioAdic returns "" when adicional is empty or whitespace, and "" when the key is missing, because the If turns Nothing into "". A value that is not a JSON object would make JObject.Parse throw. How adicional gets written still needs a look.

Tests should pin these cases:
- Entidad is the same instance as the user.
- v_ApeyNom equals ApeyNom.
- vNroUsuarioAdic gives "" for null, blank and a missing key, and the string for a present key.
- lstDepositoEntidad filters by entidad_id while the branch and commission lists filter by the user id.
- Repeated access to a child list returns the cached list.